The APM report query string is built from raw values. When the error message or the device name contains characters like "&", "=", spaces or non-ASCII text, the server splits or misreads the fields. Those values should reach the server intact, including when they are null.

The method that builds the APM query string fills a string.Format template with key=value pairs joined by "&". It passes msg and device through unescaped. msg is free text from the caller and can be null. device is the device name, which users can often set themselves. If either contains "&", "=", "#", "+" or a space, the field breaks or spills into a neighbouring key such as did or game_version. The other fields are ids, numbers, version strings and OS details. Those are probably plain, though the OS and carrier fields may still need a look later.

Rather than encode the whole string, which would also escape the separators, I escape only these two values with Uri.EscapeDataString. I coalesce null to an empty string first, because EscapeDataString throws on null. The parameter defaults to null, so that case really happens. A test should pin down that a message with "&" and "=" round-trips as one field, and that a null message gives an empty code_msg.